When Dlms.exe installs itself as a service, the installer code runs inside another program. Because of that, the service's display name and description are taken from the host program's assembly attributes and not from Dlms.exe's. The service should always carry Dlms.exe's own product name and description, whichever process loads the code.

Today the App class in Configurazione takes mAssembly from Assembly.GetEntryAssembly(). Only when that is Nothing, as under a test runner, does it fall back to GetExecutingAssembly(). Installation goes through ManagedInstallerClass, so the entry assembly belongs to the host program, not to Dlms.exe. App then reports the host's name, description and version, and ProjectInstaller probably builds the service's DisplayName and Description from those values.

The doc comment should say each program compiles its own copy of App. Given that, the right assembly is the one that defines App, and GetType(App).Assembly gives it directly, whether the code runs standalone, under a test runner or inside the installer host. I do not keep the entry-assembly lookup with a better fallback, because the entry assembly exists in the install case, so the fallback would never be reached there. GetExecutingAssembly() would also work, but GetType(App).Assembly states the intent more plainly. The missing-version default of 0.0.0.0 stays as it is. A test should build ProjectInstaller, find its ServiceInstaller, and check that DisplayName and Description equal the product and description attributes of ProjectInstaller's own assembly. A test runner has no entry assembly, so that setting is not a real check.